The sonar and blood-scent side panels sit at fixed heights on the HUD. When active skills such as sonar or dash add lines to the stats panel, it grows down into them and the panels overlap. The side panels should always start below the stats panel, whatever its height.

Right now DrawSonar passes a hard-coded 210 to DrawSidePanel. DrawBloodScent picks 340 when sonar lines are present and 210 when they are not. Meanwhile the stats panel is a Rect at y 20 whose height is 24 * lineCount + 16, so every extra skill line pushes its bottom edge lower. Past a few lines it runs into the 210 slot. The fix is to record the panel's bottom plus a 10 px gap while drawing the stats box, and keep it in a field such as _sidePanelTop. Sonar then uses that value directly, and blood scent uses that value plus 130 when sonar is showing. This keeps the existing 130 px spacing between the two panels and works out the top from the real height, instead of guessing at a larger constant.

The stats panel has to be drawn before the side panels in the same OnGUI pass, which I should probably confirm. For the test I want to pin down the layout itself. In the existing sonar and blood-scent scenarios, I'll assert that each panel title's rect.y is greater than the lowest bottom edge of the stats-line controls in GUI.LastFrame. I pick out those controls as the ones whose rect x is 32.